When a Question is serialized, AnswerDate is always written, even for questions that have not been answered. An unanswered question therefore goes out with a default DateTime value in AnswerDate, which looks like a real timestamp and can mislead anything that reads the XML. AnswerDate should be left out when no answer date is known, and it should still be written, unchanged, when one was received. The tests should cover both cases, unanswered questions and the answered result from ListingAnswerQuestion.

Question stores its answer date in a non-nullable DateTime, answerDateField, behind the AnswerDate property. XmlSerializer writes that element every time, so a question that was never answered comes out with DateTime's default value. The XML gives no way to tell "no answer yet" apart from a real date, and that probably breaks the round trip for data from ListingsUnansweredQuestions.

I could change the field to a nullable DateTime. But other properties on the class may already follow the XmlSerializer "Specified" pattern, and changing the property type would ripple into callers. So I am adding a private answerDateFieldSpecified flag and a public bool AnswerDateSpecified marked [XmlIgnore]. The serializer sets it to true when it reads an AnswerDate element and checks it before writing one. The public type of AnswerDate stays the same. The catch is that code which assigns AnswerDate directly also has to set AnswerDateSpecified, or the date is dropped when serializing. Any such callers still need a look.

The tests should cover two things. First, the second question read from the unanswered-questions response has no AnswerDate element, and when I write it back out, At(Write(...), "AnswerDate") should return null. Second, the ListingAnswerQuestionResponse fixture should include an AnswerDate of 2026-12-02T10:00:00, and writing that result back should produce exactly that text. That proves the flag is set during deserialization and the date survives the round trip. The existing check on Answer stays, moved onto the answered Question local.